When a path expression ends right after an opening '[' or right after the '=' in a name= selector, the PathParser reads past the end of the input and throws an index-out-of-range exception. Truncated input like this should fail through the parser's normal handling, not crash.

After consuming '[', the parser advances span.hss and at once indexes span.hso[span.hss] to test for a digit. It does no bounds check first, so an input such as "a[" indexes one past the end. The digit loop that follows already guards with span.hss < span.hso.Length; only the first test lacks the guard. The selector branch has the same flaw: after the '=' it does span.hss++ and reads the delimiter character with no check, so "a[name=" also overruns.

I add the length check to the first digit test. For the delimiter I substitute '\0' when the index is at the end. '\0' is neither '\'' nor '"', so control goes to the existing non-quote branch. I still need to confirm that this branch rejects or ends cleanly when nothing follows. Tests should feed "x[" and "x[n=" and assert that neither raises an index-out-of-range exception.